Tapping the close button on a hint screen more than once while it is closing makes the close run several times: the tap sound plays again and CloseProc fires repeatedly. Each close should happen exactly once, however many taps come in, so the screen shuts down cleanly.

Right now OnCloseButton in HintBase plays the system tap sound and goes on toward CloseProc with no guard at all. The only double-tap guard in the class is m_OnButton, which protects the page buttons, and the existing comment says the close handler does not use it. So every extra tap during the close animation re-enters the handler and queues another close. I don't want to reuse m_OnButton. Doing so would tie closing to page tweens: a close tapped mid-page-turn would be silently dropped, and clearing that flag after a tween could re-arm the close. A separate m_OnClose flag, checked and set at the top of the handler, keeps the two concerns apart. The check comes before the sound, so a repeated tap does nothing at all.

The flag is never reset, which is probably fine because closing ends the object's use. Whether an instance is ever reopened without being rebuilt still needs a look. AnswerBase has the same gap in its OnCloseButton, where several restores and CloseProc calls can queue up, so it gets the same guard.

A test should tap close twice quickly and check that CloseProc and the sound each happen once. It should also check that a close tapped during a page tween still works.